The paged list misbehaves at its edges and under quick input. Dragging past the first or last page moves the panel to a page that does not exist, both while dragging and when the drag is released. Clicking a page button while the list is still animating updates the current page and the button marker, but the panel stays where it was, so the two disagree. The row of page buttons is also centred wrongly whenever its parent is scaled or offset. The list should stay within its real pages, ignore clicks during a move, and centre its buttons under their parent.

The page-point row is set up in the start code by shifting m_Page left by half the spacing times one less than the button count. The comment says this is meant to centre the row on its parent, but the shift is applied to transform.position, which is in world space. Under a scaled or moved canvas, a fixed world offset does not match the button spacing, which is laid out in local units. So the shift belongs on localPosition, where the arithmetic in the comment actually holds.

During a drag, the branch that turns a page once the panel passes half a page either way compares localPosition.x to m_nNowPage times -m_ListSpacing, plus or minus half a spacing. Nothing limits it. On the last page, dragging left starts ListDrageEffect toward page m_nNowPage + 1, and on page 0, dragging right starts it toward -1. I will add the page-index condition to each test: moving forward only while m_nNowPage < MAX_PAGES - 1, and back only while m_nNowPage > 0. The panel can still be pulled past the edge, but it no longer commits to a page that is not there.

The release snap has the same gap. It works out the distance to the lower and upper page from the truncated NowPos / -m_ListSpacing and picks the nearer one, in two nearly identical branches. Near either end, that index can fall below 0 or reach MAX_PAGES. Rather than adding a clamp to each branch, I will compute one target page: the truncated index plus one when the upper page is nearer. Then I clamp it to 0..MAX_PAGES-1 and make a single ListDrageEffect call with Page - m_nNowPage as the move count. The count stays relative to m_nNowPage, as the existing comment requires. Merging the branches also means the clamp lives in one place. One edge case needs care. When dragging past page 0, NowPos / -m_ListSpacing is negative and the int cast truncates toward zero, so for a drag of less than one page the computed page is 0 and not -1. The clamp covers whichever comes out, and a drag past the first page snaps back to it.

For button clicks, the existing comment states the problem itself. PageBtnClick sets m_nNowPage and calls checkPageBtn right away, but if a move is already running the coroutine returns at once. The page state then changes while the panel does not move. Queuing or cancelling the running move would be heavier than this control needs. Ignoring the click while m_IsMoving is set is enough and matches how the drag already waits for the animation. I will add that to the guard and rewrite the comment to say a click during a move is ignored. I am assuming m_IsMoving is the flag ListDrageEffect uses for its early return. That is probably the case, but it still needs a check against the coroutine body.

The marker placement in PageBtnClick and the button-jump flag that stops ListDrageEffect from adding MovePage again are left unchanged.

Tests should cover these cases. The button row should be centred correctly under a scaled parent. A hard drag left on the last page, or right on page 0, should leave m_nNowPage unchanged, and the panel should settle back on that page when released. A release between two middle pages should still snap to the nearer one. A page click during an animation should change neither m_nNowPage nor the marker, and the panel should finish its current move.